The client has no way to show a Live2D model as an evaluation image set. A set whose info.txt says it is of type "live2d" should load its model and textures and move one model parameter with the current evaluation score. The parameter is chosen by the param key, defaulting to PARAM_ANGLE_X, and is scaled so a maximum score maps to the scale value, defaulting to 30. Switching to another set should release the model. The native Live2D model wrapper that this relies on should also read in the project's usual style. Its behaviour must not change, and tests should cover it.

The Live2D model wrapper in the CyvaLor namespace is a thin layer over the native DLL. Each private extern method declared with DllImport passes an IntPtr for self plus arguments, and a public method forwards to it using NativePtr. Every place that takes a parameter ID, parts ID, parameter group or draw-data ID spells the type as String, the System type name. This covers GetParamFloat, SetParamFloat, AddToParamFloat, MultParamFloat, GetParamIndex, SetPartsOpacity, GetPartsOpacity, SetupPartsOpacityGroupAlphaImpl, GetDrawDataIndex and GetPartsDataIndex, along with their extern counterparts. The MemoryHolderTmp wrapper does the same for holderName.

Nothing here is broken. String and string name the same type, and none of these declarations carries a MarshalAs attribute or sets CharSet explicitly. The marshaller therefore treats the argument the same way whichever spelling is used, so the native calls keep their behaviour. The real need is elsewhere. I am about to start using this wrapper from client code, through a new element that loads a model from a "live2d" image set and drives a parameter from the evaluation score, and from new tests. Callers will write string. The wrapper should match the keyword alias the rest of the code uses, so readers do not wonder whether String means something special at the interop boundary.

I am changing only the string parameters and leaving Int32 on the return types of getParamIndex0, getDrawDataIndex and getPartsDataIndex as it is. Those returns are also plain aliases, but switching them would widen the edit without serving the new callers, who already see int on the public methods. I also considered adding explicit marshalling attributes while touching these lines. I am not doing that: it could change how IDs reach the native side, and this edit must stay behaviour-neutral. The same narrow rename goes into MemoryHolderTmp's extern, its __CreateNativePtr1 helper and its constructor, so the two wrappers agree.

Since this is a rename of an alias, the edge cases live in the new code that calls it, not in these lines. That code must cope with a failed load. When the model file is missing, LoadModel still returns an object, but its NativePtr is zero and Live2D.Error reports a file-load failure. The element therefore has to check NativePtr before keeping the model, and leave Model null so that per-frame SetParamFloat calls are skipped. Parameter values are clamped on Update to the range the model declares, so an out-of-range SetParamFloat does not stick. On termination the element disposes the model and clears the reference.

Alongside this, the new view element and its test files need adding, and GodwhaleClient's evaluation element probably needs to register the "live2d" internal type the way MainForm sets up its other types; I still need to check that wiring. The Live2D runtime and user time are process-wide, so the tests should share one collection and not run in parallel.

The tests should pin the round trip through the string-keyed calls. Setting PARAM_ANGLE_X to 12.5 should read back as 12.5, and setting 99 then calling Update should read back 30, the declared maximum. A missing model file should give a zero NativePtr and the file-load error. A motion played through MotionQueueManager at controlled UtSystem.UserTimeMSec values should interpolate the parameter and then report finished. At the element level, a score of 15000 with MaxValue 30000 should give 15, -30000 should give -30, and clearing the set title should terminate the element and null its model.